The shared helpers (UString, IconFont, JalmeBexAppUserInfo, BindableBase and the RFID model behind it) now live under sApp. This view model still reaches them through the old elviZo namespaces, so it no longer builds. It needs to point at the new location so the project compiles again.

Right now this view model imports elviZo.Favorite and elviZo.Mvvm. In the tag-reading loop it builds each dedup key with Favorite.UString.Right(aryTags[index].TagID, 9). Those types have moved under sApp, so both the using directives and the short Favorite reference break. I could add using Favorite = sApp.Favorite; so that the short Favorite name resolves again. But the other view models, models and views in this same move write the full sApp.Favorite and sApp.Mvvm.BindableBase at each use. Doing the same here keeps every file consistent and avoids mixing up elviZo.Favorite with sApp.Favorite. So I drop the two stale usings and qualify the call in full.

Behaviour should not change. The key is still the value UString.Right returns for 9, and the comment there about two IDs collapsing into one tag still holds. I'll check that no other unqualified Favorite or Mvvm use is left in this file. A build proves most of this. A small test that two TagIDs yielding the same Right(…, 9) value give a single tag entry would pin the behaviour down.